The pit board service still refers to enum members by secondary names. FixedField in particular carries a block of alias members, such as Gap, Diff, Pos and CurrentDriver, that duplicate the real fields. Since two names share one value, it is unclear which name is meant, and anything that turns a value back into a name may pick either. We want each value to have a single name, with the aliases removed. The pit board service, and every other subscriber, should use the one name for message priorities, board types, car status and fields, and behave exactly as before.

Today ServicePitBoard resolves pit board fields through the alias members of FixedField. The switch in the field formatter matches CurrentDriver, Gap, Diff, DiffFollowingCar, Pos, ClassGap, ClassDiff, ClassDiffFollowingCar, ClassPos, StintLapNumber and StintLapCountRemaining. In the enum each of these is declared equal to a primary member: DrvShortName, GapLeader, DiffCarFront, DiffCarBehind, Position, GapClassLeader, DiffClassCarFront, DiffClassCarBehind, PositionClass, LapStintDone and LapStintTodo. The service also subscribes with MsgPriority.Low, tests PitBoardType.Unknown and PitBoardType.Soda, and checks CarStatus.InRace. These look like older spellings of the same members, but I should confirm how those enums are declared.

The cause is that the enum has two names for one value. Removing the alias block from FixedField is the real goal, because Enum.ToString, Enum.GetName and any name-based lookup cannot reliably return the primary name while aliases exist. Once the aliases are gone, every reference to them stops compiling. The fix is to switch each case label to its primary member, so the mapping to _lastLapTimeView properties stays as it is. GapLeader still yields FormatedGap, DiffCarBehind still yields FormatedDiffFollowingCar, and LapStintTodo keeps the remaining-laps arithmetic.

I could keep the aliases and mark them obsolete, which the layout of the enum invites. That leaves the name ambiguity in place, and it is the ambiguity we want gone, so I drop them outright. In the same pass I move this file to the names the other subscribers are adopting. That means MsgPriority.After in place of Low, Before in place of High and Normal in place of Medium. It also means PitBoardType.None and SodaRacingEquipement, and CarStatus.Running. The Duration_Tick, StintCount_Changed and Position_Changed subscriptions already use Normal and stay as they are. The comment about starting ProcessTimer last still holds.

Edge cases come from the lookups by name. PositionLive_NUMBER is also an alias of Position and goes away with the rest, so any place that used it, or any persisted preset that stored a field by its alias name as text, needs a look. If presets are saved by name rather than by number, old files holding "Gap" or "Pos" would stop parsing after this change. If they are saved by number, or through the Value attribute that LapStintTodo carries, they load as before. The rename from Unknown to None matters in four places: the board-type switch that builds the driver, OnTimerCheck, the early return in the send path and OnTimerPing. In each I have to keep the same meaning, where no configured board means do nothing or drop the driver under _lockSetPresetAndDisplayOrCheck.

Beyond this file, other services and presenters change alongside it, including the instant gap service and the track and chrono presenters. There the priorities, ItemType, RaceTimeState and TimeType members move to their new names too. The remaining users of MsgPriority and the removed FixedField names across the solution probably need the same treatment, and the compiler will point them out. Any XAML bindings, resource keys or string tables that mention the alias names will not be caught by the compiler, so I need to search for them.

A test should pin the formatter mapping. For each primary FixedField it should check that the expected string comes from a known _lastLapTimeView, with LapStintTodo using CurrentStintLapNumber and StintLapCount. Another test should check that PitBoardType.None makes OnTimerCheck and OnTimerPing return early, and that SodaRacingEquipement with a PitBoardSodaConfig builds a PitBoardSoda. A third should check that a car with CarStatus.Running that is not retired gets OtherLapsPitPoardPreset, while any other status leaves preset 0. A round-trip test from FixedField name to value and back should confirm that only one name per value remains.